The web test suite has two ways to log in: create a WebSession and call its Login method, or call the shared LoggedIn helper. Some suites, like the case tests, wrap Login in their own private helper. Because every test builds sessions differently, tests drift apart. Some also check things that belong to another suite, such as the reminders test checking the home page's status-change message. Each test should log in one consistent way, including from a given referring page, and should only check what its own feature owns.

Right now WebSession has an instance Login that fetches frmLogin.aspx and posts the user, password and button coordinates, returning the resulting page. It also has a shared LoggedIn that just wraps it. Tests mostly do "New WebSession" followed by Login. The insider test sets Referer through an object initializer before logging in. The frameset test uses Login's return value as the page HTML. I want one entry point, so I'm folding the login post into LoggedIn and dropping the instance Login. That way no test can create a session and forget to log in, or log in twice on one session. I'm going with this over keeping Login public, because keeping it would leave two styles in use.

To cover the cross-site case, LoggedIn takes an optional referer and sets it before the first GetPage, so the referring page reaches the login request the same way the initializer did. The frameset test now reads web.Html instead of the old return value. The wrong-password test used to reuse one session for a second login. Now it reassigns web to a fresh session, which is probably a cleaner check anyway. The CaseTests private Login helper goes away and callers pass both arguments explicitly, since its default password "pw" no longer applies.

In this reminders file, the overdue-case test also asserted the home page's "Case status change process run on:" label. ShellTests already has TheHomePageReportsTheStatusChangeRun covering that message. So I'm trimming the reminders test to the status flip and the batchlog count, and renaming it to match. Similarly, the maintenance test's case-page check for grant offices is dropped, and a couple of paging-markup asserts in the users tests go too. Any other callers of Login elsewhere still need a look.